In the Vorerkrankung query workflow template, Clear leaves the send-retry count and retry interval at their old values, and CopyFrom does not carry them to the target. Cleared instances should go back to the static defaults, and copies should keep the source's retry settings. Otherwise retry behaviour silently leaks or gets lost.

Right now Clear only calls ClearWorkflow. That means AnzahlDerSendeversucheBeiSendefehler and AutomatischeWiederholungIntervalBeiSendefehler keep whatever they held before, even though the class has defaults: DefaultAnzahlDerSendeversucheBeiSendefehler and AutomatischeWiederholungIntervalStundenBeiSendefehler. CopyFrom does its early checks on the source and then calls base.CopyFrom, so these two subclass fields never reach the target. The doc comments state both gaps outright. That points to an omission rather than a design choice, because a cleared or copied template should not keep stale retry settings.

I'll set both fields explicitly in this class. In Clear they take the defaults, with the interval built through TimeSpan.FromHours from the hours constant, which is probably how the constructor or initializer sets it too and is worth checking. In CopyFrom they are assigned after base.CopyFrom, so they come from the source. Both doc comments need rewriting to match. Tests should check that Clear restores both defaults after they were changed, and that CopyFrom moves non-default values from source to target.